The main-view code in namespace com.game.module.main carries many unused using directives. Examples are ArenaBoss, Combat arena, GuildShop, VipBox, Lottery, SdkInvite, Shop, Utils and Main. They clutter the header and tie the file to modules it does not use. The file should import only what it actually references, with behaviour unchanged.

This file sits in com.game.module.main and opens with a long list of using directives. Several of them look like leftovers from features the file no longer touches: com.game.module.ArenaBoss, com.game.module.Combat.Arena, com.game.module.Combat.GuildArena, com.game.module.GuildShop, com.game.module.Utils, the VipBox, Lottery and SdkInvite imports with their trailing comments, com.game.module.Shop, and Main. Other files in the same sweep are being trimmed in the same way. I plan to drop only directives that nothing in the body resolves through. I am keeping Arena, Boss, Guild, Guide, Chat, test, Task and the utils/data imports, because the code probably uses them.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. That would give a compile error, or, where two namespaces hold the same type name, resolution could quietly switch to the other one. Main and com.game.module.Utils need the closest check for this. No behaviour changes, so the test is simply that the whole project still compiles and the main view still opens as before.